The GDPR screens in the runner game do not work on their own yet. The service never sets up its list of GDPR time zones, so the time-zone check is never run. The partner-link list always comes back empty. The two support mailers, contact and "delete all my data", fill in the app version and user id from services this game does not have, and the PlayerPrefs alias points to a shared helper. The popup should show partner links from the game's master data, and both mailers should open filled in from what Unity itself provides.

Right now the GDPRService class has fields `_gdprTimeZoneNames` and `_isGDPRTimeZone` and an `InitIsGDPRTimeZone` method, but nothing sets the names or calls the method. The popup now asks `GRGameManager.Instance.GDPRService.IsGDPRTimeZone`, so I am adding a constructor. It copies `GDPRDefine.TimeZoneNames` into the list and then runs the init. The copy has to come before the init, or the check would run against a null list. `GetGDPRPartnerLinks` builds a fresh empty list and returns it. I will seed it from `GameService.Database.GdprPartnerLink.Values`. That keeps the read-only, caller-owned copy and means the popup never holds the database collection itself. The popup reads `Title` and `Url` off each DTO.

The mailers use `BuildInfoService.Instance.ReadableAppVersion` and `OdinServerService.Instance.GetUserID()`. I could add those services to this game, but the only need is a version string and a user identifier. So I will use `Application.version` and `Social.localUser.id`. One thing to check is that `Social.localUser.id` may be empty or a placeholder when nobody is signed in. The mail still opens; the line just carries whatever id is there. The argument order stays the same: {0} is the version and {1} the company in the subject, and {0} is the user id and {1} the advertising id in the body. This matches the templates in GDPRDefine. I will point the PlayerPrefs alias at `UnityEngine.PlayerPrefs`, since the popup's `Hide` saves consent through Unity's PlayerPrefs under `SetGDPRDataCollectionAllowKey`. The explicit `Debug` alias can go because `using UnityEngine` already supplies it. `GetIDFA` and `OpenMailer` still need a look to make sure they compile here.

A test should build the service through GRGameManager and check that opening the delete mailer produces a mailto URL. The URL should contain the support address and the formatted subject with the version and company name. The test should also check that a malformed address is rejected. It is also worth testing that the partner links match the database rows.